Calling GetWarekiNen with a date that falls before the first era of the Japanese calendar, or one that otherwise cannot be formatted or converted, throws an exception. That can take down the calling screen or batch. When the year cannot be worked out, the method should return the current era year instead of throwing.

Today GetWarekiNen formats the date with "yyy" under warekiCultureInfo and passes the result to Convert.ToInt32. With the Japanese calendar this gives the year within the era, so the first year of an era comes out as 1. Its own comment says a date before the first era throws, and nothing catches that, so the exception goes straight to the caller. The conversion could also fail in theory. Callers probably expect an int back every time, not a failure. Rather than make every caller check the date's range, I'll wrap the body in a try/catch and, on any exception, return DateTime.Today formatted and converted the same way.

The edge case to watch is that the fallback silently gives a plausible but wrong year for out-of-range input. Callers that need to tell the two apart probably need a look. A test should check that a normal date still gives its era year, that an era's first year gives 1, and that a pre-era date returns the current era year instead of throwing.